The referral status enum in the assessments referrals model tops out at SPRInProgress. Yet the statuses that component 002 reads include several more: assessment auth returned, not required, pending authorisation, submitted, complete, complete in board, other in progress, transfer out and transferred out. Those values can't be represented or labelled today. Add them, each with a readable description, so 002's data maps cleanly.

The enum currently ends with SPRInProgress = 15. That value carries a Description attribute and an XML summary, and nothing follows it. When 002 supplies any of the other statuses there is no member to parse into, and no description for display. I'm adding nine members after SPRInProgress: AssessmentAuthReturned, AssessmentNotRequired, AssessmentPendingAuthorisation, AssessmentSubmitted, Complete, CompleteInBoard, OtherInProgress, TransferOut and TransferredOut. Each gets a summary noting it's read by 002 and a Description matching the spaced label. This follows the same pattern being applied to the sibling enums in the business and assessments EnumTypes namespaces.

I'm leaving the new members without explicit values. They continue implicitly from 15, so existing numbers stay untouched and anything persisted as an integer keeps meaning the same thing. The risk is that 002 might carry these as specific integers. If it does, they'd need pinning, and that still needs a look. Since the source is described as "read by 002", name-based parsing is probably what's in play. A trailing comma after the last member is fine in C#. Tests should parse each new name and description string into the right member. They should also confirm SPRInProgress is still 15 and that no description is duplicated within the enum. Any switch over this enum probably needs a check for missing cases.